After a save to the RTU, the workbench's count of outstanding replies goes wrong. Some sheets report "received" as soon as they send a write, and others return a reply count that does not match what the device actually sends back. The result is that a save can look finished too early, or can wait for a reply that never comes, depending on the firmware. Saves should finish only once the replies that really arrive have been counted.

The serial port sheet's SaveRTUData sends the RS485 settings through _parent.SetRS485PortSettings and always returns 0. Its summary comment says the same. Another sheet's SaveRTUData returns a flat 1 after SaveIPBChanges. As I understand it, the IPB write is followed by a COS read, and that read's reply is the one that gets counted. DNP3 firmware sends no such reply. So the count should depend on the firmware, not be a fixed number.

I'll have both sheets return 0 when _parent.SupportsDNP3 is true and 1 otherwise, and update the summary to match. At the same time, the sheets stop calling PacketReceived directly after sending a write. Instead the parent subscribes to the write-reply events and counts each one as it comes in. The deadband load also moves into the features reply, so the count no longer depends on that reply arriving before the load is sent. A test should check that a save settles to zero outstanding replies on both DNP3 and non-DNP3 firmware.